The loop that removes direct "Laser" children declares a local named `gameObject`. That local shadows the component's own `gameObject`, so the code has to say `base.gameObject` to reach the parent. This is confusing to read and easy to break when edited. Behaviour should stay exactly the same.

Right now the loop iterates over `base.gameObject.transform.childCount`. Each child it fetches goes into a local also called `gameObject`, and it destroys that child when its name is "Laser". The only thing that tells the component's object apart from the child is the `base.` prefix. If someone drops that prefix in the loop body, the name refers to the local before it is declared, and the code no longer compiles. I'm renaming the local to `child`, which ends the shadowing. Then the loop bound and `GetChild` can use plain `gameObject`. I'd rather do this than keep `base.` everywhere, because a descriptive name removes the ambiguity at its source.

Behaviour is unchanged. The loop still checks direct children only, by exact name, and still relies on `Destroy` being deferred to the end of the frame, so the indices stay stable. A test should check that direct "Laser" children are destroyed, while deeper ones and differently named ones survive. Nothing else needs to change.